The control config screen still checks navigation and confirm through the old Input2 enum casts, while the rest of the game now uses the input helper's own button constants. The screen's UP, DOWN and confirm handling should speak that same vocabulary so input stays consistent and builds cleanly.

In update, the screen calls input.isPressedUnrepeated with (int)Input2.DOWN, (int)Input2.UP and (int)Input2.BUTTONA. DOWN increments currentRow and UP decrements it. BUTTONA only does something when currentRow is 2: it clears active, and the comment says this is the only place the mapping gets saved. Other code, such as the player's fire and bomb buttons and the touch and direction checks, already passes WindowInputHelper constants like FIRE_1, FIRE_3, LEFT, RIGHT and SCREEN_TOUCH. So the int cast through Input2 is now the odd one out, and it may not even line up with the helper's numbering.

I am swapping the casts for WindowInputHelper.DOWN, WindowInputHelper.UP and WindowInputHelper.FIRE_1. I keep isPressedUnrepeated and leave the wrap-around logic alone. FIRE_1 matches the default fire button used elsewhere, which makes it the natural confirm key. Other remaining uses of Input2 in the project still need a look. A test should check that FIRE_1 on row 2 saves and deactivates the screen, and that UP and DOWN move the row once per press.